The MelnoTia login form does not build against the current shared controls. Its on-screen keyboard handler still expects the old usrTastoMelnoTia key type, but the keypad now raises the common usrTasto key. The form also creates the password-change dialog through an unqualified name that no longer resolves to the right form. Login, and the forced password change that follows it, need to work again with the shared keypad and with the LorlaVio password-change form.

MyCaptureButtonPressed takes a usrTastoMelnoTia and compares its TipoTasto against usrTastoMelnoTia.EnumTipoTasto.Normal and .Special. The keys on this form are probably the shared usrTasto control now, so the handler's parameter type and the enum it compares against both have to become usrTasto. The alternative is to keep a MelnoTia-specific key type that wraps or copies the shared one. I don't want that, because it would be a second enum that can drift from the real one. The body of the handler stays as it is: typing into login or password, the selection handling when Position is 1, and ENTER/TAB cycling focus through login, password, OK and EXIT. It reads ValueChar and TipoTasto, and I still need to check that usrTasto exposes both with the same meaning.

In ChangePswChg, a plain "New frmLoginUserChangePsw(Connection, IdOperatore)" is ambiguous or resolves to the wrong form, so I qualify it as LorlaVio.frmLoginUserChangePsw. That form must have the same constructor and must return DialogResult.OK on success. I also need to check where the form wires its keys to MyCaptureButtonPressed and update those declarations too. A test should check that pressing a normal key appends or replaces text exactly as before. It should check that ENTER and TAB still move focus in the same order. It should also check that a forced password change opens the LorlaVio dialog and returns True only when the user confirms with OK.